In the backpack view, the list that records which plain items were folded into a protected item's row is called `flag`. The name says nothing about what it holds, and the comment has to explain it. Please give it a name that says it holds the matched item IDs, so the merge logic reads clearly. Behaviour should not change.

The backpack view builds the displayed list from two sources. One is protoItems, the plain items. The other is protoItems2, the protected items fetched with `_currenttype + 5`. When a protected item's resource matches a plain item, it gets the plain count added to it and takes the row, and the plain item's ItemId goes into a List<int> named `flag`. Afterwards, any plain item whose ID is in that list is skipped. A name like `flag` suggests a boolean, and a reader has to trace its use to learn it is a list of IDs. I'm renaming it to `matchedItemIds` and updating the comment that mentions it. The same cleanup is happening in the alliance and campaign views, where boolean `flag` variables become `hasJoined` and `hasHeroReward`.

This is a rename of a local only, so the List type, the Contains checks and the order of additions to protoItems3 stay exactly as they are. I'm leaving the other odd names, such as protoItems3, for now. A test, if any, only needs to confirm that the merged list comes out the same, with matched plain items still left out.